The portal's mobile and default templates reach into the Membershop module every time they need the list of shops, for example to pick the current shop from the region cookie. The portal then cannot be built or deployed without Membershop, even though shop data belongs to SystemBasic. Shop lookups in these templates should depend only on SystemBasic. Which shops are found, their order, and the fallback to the first Normal shop when no cookie exists must not change.

In this user control, both branches build a `Shop` from `PRINENOR.Modules.Membershop.Core.Business.Basic` and call `GetList` on it. The filter is `Status` equal to `DictDataStatus.Normal` and the order is `Shop_Code ASC`. With a region cookie, the control matches the list against the city code after it passes through `SecurityHelper.FiltrateSqlInjectionCharacters`. Without one, it takes `shopList[0]` as the default shop. The only reason the control imports the Membershop namespace is that `Shop` class. The same pattern repeats in the contact pages, the default template's region control and a mobile base page.

SystemBasic's `DataInterface.Shop` already reads the `va_Shops` view through `GetDataList`. I'll give it a static `GetList` that turns each row into a `ShopInfo`, and a `GetEntity(shopCode)` that returns an empty `ShopInfo` when no row exists. Then the call sites can use SystemBasic directly, without a Membershop reference. I'd rather not keep a thin wrapper or write raw SQL in each page. A shared data-interface method keeps one conversion path, and each caller keeps its filter and order strings exactly as they are. That way the order, and so the choice of "first shop", stays the same.

This file's null and `Count > 0` guards stay. `shop_view` already treats an empty `Shop_Code` as not found, so the empty-entity return fits it. Every changed file that imported the Membershop namespace drops that `using`. Other files may still reference Membershop for shops, so that needs a look before the project reference can go. A test should check three cases. The no-cookie default must still be the lowest `Shop_Code` Normal shop. A cookie city must still find the same shop. An empty result must leave `_CurrShopInfo` unset rather than throw.